The CBP report in the ABPM study view has several faults. If report processing fails with a LocalProcessingException, the Save and Print buttons stay disabled, and the user cannot try again without leaving the screen. Each time the report is generated, the previous report viewer is left undisposed. The code that walks the report definition XML to find a tag gets the wrong child counts and indexes below the second level, and its innermost loop can spin or index out of range. Any failure in that walk is silently swallowed. The report should be retryable, release its viewer, search nested tags correctly, and log failures.

GenerateCBPPageReport creates a new ReportViewer and assigns it to the reportViewer field every time it runs. It never disposes the old one, so each regeneration leaks a viewer. Disposing the existing instance with a null-conditional call just before creating the new one fixes this cheaply, and it works on the first call when the field is still null. I need to check whether anything else holds a reference to the old viewer after regeneration. Probably nothing does, because the field is simply overwritten.

The button state is the user-visible bug. The LocalProcessingException handler shows the localized "CBP_Report_Error" message and logs the exception, but it leaves SaveButtonEnabled and PrintButtonEnabled as they are. Something earlier in the flow probably turned them off, so after an error the user is stuck. I'll re-enable both in that catch. In the render-complete handler, the buttons are only re-enabled when e.Exception is null. A failed render therefore also leaves them disabled. I'll make re-enabling unconditional there. The user can then retry, and a render failure is still surfaced elsewhere, so it doesn't need to lock the UI.

The XML walk is a hand-unrolled recursion over ChildNodes with indices i, j, k, l, m and innercount. Its loop bounds don't match the nodes it actually indexes:
- `ccnt` counts the children of ChildNodes[i], but the loop indexes the children of ChildNodes[i].ChildNodes[j].
- `cccnt`, `ccccnt` and `endCount` each skip the j level, so they read counts from unrelated siblings, or throw when k is out of range for ChildNodes[i].
- The innermost while loop tests `m < endCount` while it advances innercount, so it either never runs or indexes past the end.

I'll correct each count to the exact path being iterated and make the while condition test innercount. I could rewrite this as a recursive descent, which the code's shape clearly suggests. But that changes the structure and behavior, such as the depth limit and early exits, more than this fix needs, so I'll keep the unrolled form and only correct the bounds.

One oddity stays: at the l level the name test reads ChildNodes[0] rather than ChildNodes[l] when it checks for "TextRun". I'm not sure whether that is deliberate. I'll leave it alone for now and flag it for a closer look.

The empty catch at the end of that method hides exactly the index errors described above. I'll catch Exception and log it through Log.Instance.WriteException, deriving the user name the same way as elsewhere in the file, with "AppDefault" as the fallback. It still doesn't rethrow, so callers see no change in control flow.

For tests, I want an RDL-like XML fixture whose target tag sits at each nesting depth, with sibling counts chosen so the old counts would differ from the correct ones. Each case should find the tag without throwing. A fixture with many children at the innermost level checks that the inner loop stops. On the UI side, a test should pin that after a LocalProcessingException, and after a render completes with an exception, both SaveButtonEnabled and PrintButtonEnabled are true. Generating twice should dispose the first viewer.